The quest editor can open a Quest.bmd and show every quest in the grid, but "Save Quest.bmd" does nothing, so edits are lost. Saving should write the grid back as a valid Quest.bmd, in the same enciphered form the editor reads. Only the edited fields should change. Numbers too large for their field should become the nearest value the field can hold. Number cells should refuse text that is not a whole number, show a message, and keep their old value. Saving with no file loaded should say there is nothing to save.

Today the form reads a Quest.bmd into Quest_List_Box and sets ListLoaded and questPath. The save menu item exists in the designer but has no Click handler. The grid also takes any text in any cell, so a bad entry would only surface when saving. The file layout is already described by QuestFields: an offset and a size per column after the read-only index column. There are also QuestFileSize, QuestManager.QUEST_BMD_SIZE per record, QuestNameLength with QuestNameEncoding, and XorQuestRecords. Writing can mirror reading: fill a buffer, apply the XOR, then write the bytes.

I'll build a fresh zeroed buffer of QuestFileSize rather than patch the loaded bytes. A shorter name then comes out zero-padded with no extra clearing step. The catch is that any byte no column covers would be written as zero. I believe the fields cover each record, but I should confirm that against QuestFields. The name is encoded and cut to QuestNameLength, and I'll also set MaxInputLength on QuestName_Col so users can't type past it. Numbers are parsed as long and clamped by size: 0 to 255 for one byte, signed 16-bit for two bytes, signed 32-bit for four. Then I copy the low bytes of the little-endian value. Clamping beats rejecting at save time, because the user has already been warned per cell. Validation goes in CellValidating. It skips the name column, cancels the edit and restores the old value, then shows a message. Negative numbers must still pass. Save with no file loaded shows a message and writes nothing, and WriteQuestFile returns false. The dialog starts at questPath.

Tests should check that writing with nothing loaded returns false and creates no file. After edits, the output should equal the original, XOR-enciphered, with only the edited fields changed. The edits should include a one-byte step field, a four-byte zen field, a renamed quest padded with zeros, and clamping of 300 to 255, -5 to 0 and 70000 to 32767. For the grid, typing "abc" should fail EndEdit, show a message box and keep the old value, while "-17" should be accepted.